The popup condition checks that block actions (virtualization, devirtualization, transfers and similar) still look up their refusal and warning text through the description and short-name lookups, so the messages shown are not taken from the popup sentence text they are meant to come from. The xana OS target is also referred to by an older spelling that no longer matches the rest of the OS targets. One check still tests whether XANA is in a particular area when what it should block on is XANA having an activated tower anywhere. Bring this file into line so these popups show the intended text, the xana OS copies of programs resolve correctly, and that check reflects an activated tower.

Right now this file decides, through a long chain of early-return checks, whether an action may go ahead, and each refusing branch shows a popup whose text is `text` plus a localized string. Several of those strings come from `MSG.GetDescription(...)`, and in the fusion branch from `MSG.GetShortName(...)`. Those are description and short-name lookups, not popup sentences, so for keys such as "EnergieStat_Idle", "tmonoscan", "transIdle", "manta_noire", "cryptoBoostAnm", "block", "LOC_Cable", "GameObjectiveList_DB" and "allcaps" the popup is reading from the wrong category of text. Other branches in the same methods already use `MSG.GetPopupSentence`, for example "nefastPopupOpened", so the mix is inconsistent.

The cause looks like the message lookup API being narrowed. Sibling condition classes are going through the same cleanup: `GetDescription` becomes `GetPopupSentence`, `GetBruitName` folds into `GetName`, and the numeric `MSG.Get(n)` becomes `GetSentence("n")`. I'll follow the same mapping here so that every popup in this file that used a description lookup reads from popup sentences, and the one short-name lookup uses the general `GetName`. I won't touch the keys themselves. Each one stays exactly as it is and only the lookup around it changes. Whether each key actually exists in the popup sentence table still needs a look, because a missing entry would probably show a fallback or an empty string rather than fail loudly.

The second thread is the OS target. Every `ProgramsF.GetAByOS<...>(OSTarget.xana)` call for `PrgXanaCode`, `PrgXanaTerrestre` and `PrgJournalDecrypt` has to use the renamed member. Another condition file makes the same switch, so the enum is being renamed project-wide. There are several call sites here, and missing any one of them would break the build. The decryption check is subtle: it asks whether the xana OS copy of `PrgJournalDecrypt` is decrypting, not whether its transition is playing. That meaning has to stay put, so I change only the enum member and leave the `TDecryptage.IsDecrypting()` call alone.

The third thread is the XANA camp check that gates a realworld popup. It currently calls `Camps.xana.IsInLockyxanaArea()`. Another condition file replaces `IsOnRedList()` with `HasActivatedTower_Anywhere()`, so the team is settling on an activated tower as the gating condition. I'll use that here as well rather than keep an area test, because the popup is about XANA being active, and a tower activated anywhere is the broader and more accurate trigger. This also changes behaviour. The check may now block in cases it didn't before, and the reverse may also be true, so the ordering still needs a look: it runs after the `IsTheLyokoGuerrierAppInside` test and before the later checks.

Nothing else in these branches changes. The popup types, the callbacks (`ConfirmScrambledVr` stays wired to the scrambled yes/no popup), the `LocationProperty` values and the true/false return values all stay as they are. That matters, because callers probably rely on the return value to decide whether to continue or to show a confirmation.

A test should pin down three things. Each blocking condition in this file that used a description lookup should produce a popup whose text resolves through the popup sentence lookup for its key. The xana OS lookups should return the same program instances as before. The camp check should refuse when XANA has an activated tower and should not refuse only because XANA is in the area the old check tested. Return values should also be asserted for each branch, so the lookup changes can't shift control flow.